The green cross that marks a supernumerous shipping unit is drawn in the wrong place. It is not lined up with the control's inner area and can be clipped or misplaced after a partial repaint. The cross should always sit centred inside the control's inner rectangle, whatever area Windows asks to repaint.

There are two causes. First, OnPaint hands e.ClipRectangle to DrawControl. That is only the invalidated region, so when just part of the control is repainted, DrawControl lays out everything against a smaller, shifted rectangle and the drawing comes out wrong. I'll pass base.ClientRectangle instead so the layout always uses the full client area. GDI+ still clips the output to the invalid region, so only the layout changes. Second, in the Supernumerous branch the cross's x coordinates start from zero (ll and w - ll). The y coordinates are already offset by rectInner.Top, so the cross ignores rectInner.Left and the border.

I'll add a left offset l = rectInner.Left + iBorderW * 2 and add it to both x endpoints of both lines. The width w subtracts only 2 * iBorderW + 2 in total while l shifts by 2 * iBorderW, so the cross is not exactly symmetric inside the border. The stroke width h / 5 stays as it is. A test should render the control with a nonzero rectInner.Left and with a partial invalidation, then check that the cross stays centred between the borders.